When loading a folder fails during initialization, the error cleanup tries to remove the folder from the file list even if it is no longer there, for example because it was closed while still loading. Cleanup should only remove entries that are actually still in the list.

Right now the load path sets a local `added` flag as soon as `_fileListService.Add(file)` succeeds, then awaits `file.Init()`. If anything throws, the catch shows the error dialog and, when `added` is true, calls `_fileListService.Remove(file!)` before disposing. The flag records what was true before the await, not what is true when the exception arrives. While `Init()` runs, the entry can probably leave the list some other way, such as the user closing it. Cleanup would then issue a second removal for a file the list no longer holds.

I'll drop the flag and ask the list directly: remove only when `file` is non-null and `_fileListService.Contains(file)` is true. The null check still covers a `FolderFileData` constructor that throws. It also removes the need for the `!` suppression, and `file?.Dispose()` stays as it is. A test should fail `Init()` after the entry has already been removed, and check that cleanup neither removes it again nor throws.